The chat and mail tests leave two behaviours unpinned. First, a line typed on the private channel with no receiver chosen should never reach the server. Instead the player should see the "chat object must not be empty" error text. Second, once a mail has been read, opening it again should show it from what the client already holds, without a second read request. I want the tests to state both behaviours so a regression in either shows up straight away.

The chat test checks that a blank line sends no pid 60 packet, then checks masking and the cool-down on the world channel. Nothing covers the private channel. I want it to switch to Private, type 你好 into UIRoot/Chat/Input, and press Send with no receiver set. The screen should then show ErrorCodes.GetText(ErrorCodes.CHAT_OBJ_NOT_EMPTY), and after a short wait the pid 60 count should still be zero. I type the text directly with the host "type" command instead of the Say helper. Say may carry extra steps, and I want this check to stay independent of them, though I still need to confirm what Say does. Afterwards I switch back to World, so the existing masking and cool-down checks run on the channel they expect. I also rename the test so its name says it now covers unaddressed private lines.

In the mail test, mail 5001 has just been opened, which sends the action 4 read for [5001]. To check the cache, I click another grid cell (5002) and then 5001 again. That makes the selection really change instead of re-clicking the active cell, which might do nothing. After a short RunFor, the exact read-packet string for 5001 should be counted exactly once by Sent.

The click on 5002 might trigger its own read request. That does not matter here, because I count only the packet string for 5001. The test does depend on a cell 5002 existing in the grid, which I believe the scenario provides; I still need to confirm it. If the client does not cache yet, this assertion will fail, and the client will then need a fix as well.